Charlie turns the wrong way when the player enters or leaves its trigger. It faces along the player's world position instead of toward the player, so its direction depends on where the level sits relative to the origin. Also, OnGUI hangs the game if only one scary image is assigned. Charlie should face the player, and a single image should just work.

In OnTriggerEnter and OnTriggerExit the parent's rotation comes from Quaternion.LookRotation(Game.player.transform.position). That treats an absolute position as a direction, so Charlie faces the player only when it stands at the world origin or on the line between the origin and the player. The fix is to use the vector from the parent to the player, the player's position minus base.transform.parent.position. I'm not subtracting base.transform.position, because the parent is the object being rotated. A test should place Charlie off origin, with the player on one side and then the other, and check the yaw on enter and on exit. I'd expect 270 when the player is to the -x side and 90 when the player is to the +x side.

In OnGUI, the do/while keeps drawing until num differs from lastimage. With ScaryImages.Length of 1, num is always 0, so once lastimage is 0 the loop never ends. I'll only insist on a different image when there is more than one, and update the comment to match. CharlieBasement has the same loop and gets the same guard.